The outstanding-orders screen adds up the Total of each row into a variable called totalInclTax. The result then goes into the "total excluding tax" field. The name says the opposite of where the value ends up, which misleads anyone reading or changing the code. The variable name should say what the value really is.

After the table is loaded, the loop fills in the status text columns. For every row whose RowState is not Deleted, it also adds HelperObject.ObjectToDecimal(rec["Total"]) to a local accumulator. That accumulator is then assigned to moneyEdit_TotalExcludingTax.DecimalValue. The accumulator is named totalInclTax, but the field it feeds shows the figure excluding tax. A reader could think tax was being mixed in, or could "fix" the wrong field. I am renaming it to totalExcludingTax to match its only consumer. I am not renaming the field instead, because the field's label is what users see and probably reflects the true meaning of Total. Whether the SQL's Total column is really exclusive of tax still needs a look, but nothing here treats it otherwise.

This is a pure rename. The deleted-row check, the NULL handling through ObjectToDecimal, and the assignment target all stay exactly as they are. No behaviour changes, so there is no new test to write. An existing check that the total field equals the sum of the non-deleted rows' Total should still pass unchanged.